In the branch that derives the front scale-to-axle distance from the vehicle length and the measured frame's scale distance, the slider shows one value but `distanceAxleToScale` holds a different one. The two should agree straight away, so later logic does not work from a stale or wrong distance.

In this branch I compute `dist` as `VehicleCriteria.Length - MeasuredFrame.ScaleDist`. I set `FrontScaleToAxleSlider.Value` to `AxleCriteria.FrontDistance - dist`, but I assign `distanceAxleToScale = dist` itself. The existing comment admits the mismatch: the two only line up once the slider raises its change event. Until then, any code that reads `distanceAxleToScale` sees the intermediate length difference, not the front-axle-to-scale distance that the slider shows. The slider value is the intended meaning, so the variable should hold the same expression.

The fix is to assign `FrontDistance - dist` to `distanceAxleToScale` and update the comment to say both get the same value. I keep the computation in double rather than reading the value back from the slider's decimal, so nothing is lost to the Convert round trip. The "all others" branch still needs a look to confirm it stays consistent. A test should check that right after this branch runs, `distanceAxleToScale` equals the slider value without any change event having fired.